When a folder's contents are listed sorted by 名称 (Name), records from the forms that save into that folder are not ordered by their names. The sort is wanted to follow each record's first identifying field, across every form in the folder, so that a folder fed by two forms lists all of its records alphabetically as one sequence, as dir.aspx presents it.

Today the sort paths deal with SortAccording.FirstIdenField explicitly. In the per-template query loop, fieldName is swapped to t.FirstIdenField only for that value. getSortField maps None to the first identifying field. When building the DataView, the type of the "val" column is switched on sort.According. SortAccording.Name reaches none of these cases. By its doc comment, getSortField throws for any value it does not list. For a folder, Name means the first identifying field, and that field differs per template. So the cleanest fix is to treat Name as an alias of FirstIdenField. In the DataView path I rewrite the SortSetting up front, keeping SortExpression and SortDirection, so the existing switch handles it. In the query loop I widen the condition, and in getSortField I add Name, and also FirstIdenField itself, to the None case. I prefer this to a separate Name branch because each template still needs its own field name.

The test needs two templates whose first identifying fields have different names, both set to DefaultDir on one folder. Records are saved in an interleaved order: B from the first form, then C and A from the second. The folder listing should come back as A, B, C, each record paired with its own template ID. That pins down a single merged sort rather than one grouped by template.